After applying a lighting preset to an interior light, the panel can stop reacting to user edits. It happens when the defaults have no realtime-light entry for that index, or when reloading the light fails. In either case the event-suppression state is left switched on. The same happens if a data load in the middle of an apply clears it too early. Applying a preset should always leave the panel responsive, and it should not trigger updates partway through.

Right now the apply routine sets ignoreEvents, copies the rtlight node for the current index from the defaults, saves all XML, and reloads the light. It only clears ignoreEvents on the success path. Two early returns skip the reset: the one where rtlightnode is null and the one where LoadLight(true) returns false. After either, every control event is swallowed until something else resets the flag. There is also the opposite problem. LoadFromXML sets ignoreEvents to true and then unconditionally to false. If it runs during an apply, probably through the save and reload, it turns suppression off while the apply is still going, and later loads can fire updates halfway through.

I'll clear the flag on each early exit. A try/finally would also work, but the explicit resets match what the sibling panels are getting. In LoadFromXML I'll remember the previous value and restore it, so nested loads keep the outer suppression. The other light and background panels have the same pattern and need the same fix. A test should check that ignoreEvents is false after an apply with a missing rtlight node and after a failed LoadLight, and that it stays true across a LoadFromXML called during an apply.